Mining hits currently advance the "timber" achievement instead of "stonemason", so players who mine rock see their woodcutting progress move. Killing an enemy also appears to credit "first_blood" twice, because the generic kill stat and the per-enemy stat both count it. Each action should count once, toward the right achievement.

The stat-to-achievement switch groups PlayerStatType.MineHits with Tree, TreeTier0 and Logs under "timber", while Mines and MineTier0 go to "stonemason". That is a plain misgrouping, so I move MineHits into the stonemason case. The same switch also has an EnemyKills case that records "first_blood", and a second copy of that switch elsewhere does too. A real kill probably fires both IncrementStat(EnemyKills) and IncrementStatEnemy, and the per-enemy path most likely already credits first_blood, so one kill would count twice. I remove the EnemyKills case from both switches rather than stop the per-enemy path from counting it, because that path has the enemy name that deer_slayer needs. I still need to check that IncrementStatEnemy does record first_blood. If it does not, first_blood would stop progressing.

For tests, I extend the existing pinning test so it calls both increments the way a kill does and asserts first_blood progress is exactly 1. I also add a test that one MineHits increment leaves timber at 0 and puts stonemason at 1.